A request handler in the audit trail service has two separate exits that both publish the generic response, one on a MongoException and one on success. This duplication makes the flow harder to follow and maintain. Exactly one response should go out, carrying the error when a database failure occurs.

Right now the handler wraps its database work, which starts by checking whether an entry with the same short name already exists, in a try block. On a MongoException the catch builds a local Error with ErrorCodes.DatabaseError and the exception message, logs it through TraceLogger.Error, calls PublishGenericResponse(request, error) and returns early. Otherwise control falls through to PublishGenericResponse(request). I want a single publish point instead of an early return inside the catch.

I'll declare a nullable Error before the try, set it in the catch and keep the log call there, then call PublishGenericResponse(request, error) once at the end. This only works if passing null means success, the same as calling the overload with no error. I still need to confirm that in PublishGenericResponse. Early returns inside the try, if there are any, must keep publishing on their own paths. A test should check that a MongoException yields exactly one response carrying DatabaseError, and that a normal run yields one success response.